The scripted host cannot do two things a player does all the time. Hovering over an event's options never shows the card that an option would give. The card and equipment books do not scroll, so the host reports every entry as on screen, not just the rows that actually fit. I want `point NAME[#N]` to hover over an object and `scroll DY` to scroll the open view. I also want the books and the layer root laid out closely enough to the real game that these commands, and the counts the tests read, act as they do in play.

Today the registry builds every layer prefab from `EngineHost.NewPrefabObject` with only its wired fields. On `EventLayer`, the option buttons in `choosBtArray` carry nothing that reacts to the pointer, so nothing raises `touch_in`/`touch_out` with the option's index. `CardBookLayer` and `EquipBookLayer` build `board_img` directly under the layer, not under their scroll view's `content`, so a scroll offset has nothing to move. `LayerRoot` keeps `theCanvas` on a separate generated child, so the windows under `LayerRoot` do not scale with that canvas. Visibility against the screen therefore has no real size to test against. `ChooseEquipCell` also comes out without the `CanvasGroup` its `group` field expects.

I would rather fix these where prefabs are assembled than touch the game scripts, because the scripts already assume a finished prefab. I'll send each layer through a small `Layer(GameObject)` step inside the registered factory. It adds a per-option hover script that carries the option index and sends the touch messages. It also moves each book's `board_img` under its `content`. `ChooseEquipCell` gets its own registration that adds a `CanvasGroup` and assigns it. For the root, I'll destroy the generated canvas child and put a `Canvas` on `LayerRoot` itself, then point `theCanvas` at it. The host also needs a camera-to-canvas scale based on `ConfigData.UNIT_RATIO`, which is set in the host's start-up code.

On edge cases: the loop checks `eventLayer != null` in its own condition, so layers without it skip cleanly. The book checks are null-guarded too. `Object.Destroy` is deferred, so the old canvas object lingers until the frame ends. I replace the reference at once, but I should check that nothing reads the old child by path in between. Reparenting `board_img` changes every reported path to `.../CardBookLayer/content/board_img/...`, and the same for equipment. Helpers that walk `parent.parent` to find the layer need one more level.

Beyond this file, the host needs the `point` and `scroll` commands. `click` should share a single `NAME[#N]` target lookup with `point`. The unknown-command help text should list the new verbs. The book tests' expected paths and finder helpers have to follow the new hierarchy.

Tests should pin down that the card book reports 15 visible name texts at first (three rows), and 20 after `scroll 800`. The status tab should show only 4 cards. For events, pointing at `TouchCell#0` on event 202 shows no card. Pointing at `#1` shows the 疲惫 card under `choosBtArray1/Cell_Card`, and a bare `point` hides it again.